On the bank view, once the auto-stabilization checkbox and the rescue option are hidden, they never reappear, even after the governor/stabilization settings change to allow them again. The subscription to those settings also builds up across load/unload cycles. The controls should track the current state.

Right now OnLoaded subscribes ChannelsPropertyChanged to model.GovAndStab.PropertyChanged every time the view loads, and nothing ever unsubscribes. Because a WPF view can be loaded and unloaded more than once, the handler gets attached repeatedly, and the view model keeps holding a reference to the view after it is gone. I will remove the handler before adding it in OnLoaded, which keeps a single subscription. I will also detach it in an Unloaded handler set up in the constructor, using the DataContext as a BankViewModel and skipping the detach when that is null. This is simpler than switching to weak events.

The second problem is in the visibility update. When its condition holds, it disables and hides chkAutoStab and hides UseRescue. There is no else branch, so once those controls are hidden, a later change never brings them back. I will add an else branch that enables chkAutoStab and makes it and UseRescue visible again. UseAcro stays collapsed in every case. A test should toggle the governing property both ways and check that the two controls show and hide with it. It should also reload the view and check that the handler runs once per change.